The forwarding lambdas in the wait-list drop wiring use parameter names like a0 and a1. They carry a wait-list info collection and the item to insert or move before, but nothing in the code says so. Someone reading how the drop decider and the four insert sub flows feed Out_MoveBeforeItem and Out_InsertBeforeItem has to work out the argument meaning from the event types elsewhere. These handlers should name their parameters for what they carry, with no change in behaviour, and the sibling sub-flow classes should match.

Right now every forwarding lambda in this wiring method is written as (a0,a1) => Out_X(a0,a1). There is one for _WaitListDropDecider.Out_MoveBeforeItem and one for each of the four sub-flow DefaultOutputPin events (file info, catalog item, playlist item, history item), which all end in Out_InsertBeforeItem. The lambdas only relay arguments, so the placeholder names hurt only readability. But this is exactly where a reader traces the data. The existing comment already warns that all four sub flows converge on one output, so the signatures should at least say what flows through them.

I'll rename the parameters to waitListInfos and beforeItem. The sub flows' joiners (_WaitListInfosWaitListInfoJoiner) combine a collection of WaitListInfo with an item, and the event names MoveBeforeItem and InsertBeforeItem suggest the second argument is the anchor item. I'll keep the lambdas rather than subscribing the target events directly. Those are probably event fields, and the sub-flow comments note that the lambda reads the delegate at call time so later subscribers are reached. Replacing the lambda with a direct delegate reference could change that late-binding behaviour, so I leave the structure alone and change only the names.

The same rename applies in the sub-flow classes, where each joiner's Out_Output forwards to DefaultOutputPin or _DefaultOutputPin. That keeps the naming consistent across the flow. Their comments about the NullReferenceException when no subscriber exists still hold, because invocation is unchanged. Nothing functional moves, so no new test is needed. The existing wiring tests, if any, should still pass: a drop routed through each path should reach Out_InsertBeforeItem or Out_MoveBeforeItem with the same two arguments.